Choosing a presentation that includes a text length for a characteristic, such as Text with Long Text, does not show that text length in the grid. Reopening the Properties dialog also does not bring the choice back. The presentation and text type the user picks should both take effect and stay in place. Reports otherwise show the wrong member texts.

Right now `BExDimension.SetPresentation` stores whatever value it is given in `pPresentation` and leaves `pTextType` alone. Some presentation values fold a text type in: 5–7 are Text, 8–10 Key, and 12–14 Key and Text, each with Short, Medium or Long. Those values reach `pPresentation` unchanged, so the part that splits a presentation into key and text parts probably never sees a plain TEXT, KEY or KEY_TEXT. The text length is lost with them.

I would rather decode these values at the one setter than teach every reader of `Presentation` about the combined values. Each range maps to its base presentation plus a text type, computed as value − 4, − 7 or − 11 so the result lands on 1 to 3. Any other value is stored as given and resets the text type to DEFAULT. That keeps a plain choice from silently carrying an old length. 11 falls in the else branch and stays as given.

The text-type enum's aliases `text`, `textTechnicalname` and `technicalnameText` are currently 5 to 7. Since the decoded range is 1 to 3, with [LONG] at 3, I would renumber them to 1 to 3 as well. Whatever parses or maps these names still needs a look.

A test should set Text with Long Text and expect the long member text in the grid. It should then reopen the dialog and see Text / Long Text preselected. Last, it should pick Key and Text with Short Text and see the key next to the short text.